In the handler that loads a throttle-curve profile into the curve editor, each case of the profile switch stores the result of CreateAxisValues in a local named title1 through title7, or title3def in the default branch. Those strings are not titles. They are the control-point data handed to pbCurveImage.ControlPoints.DataStr. The names mislead anyone reading or changing this code, which already repeats itself seven times. The locals should be named for what they hold, with no change in behaviour, so the switch reads honestly and is safer to maintain.

Right now the switch on the selected profile does the same thing in every branch. It strips extra throttle values from the matching RSprofile array with RemoveExtraThrottleValuesRS, turns the result into a string with CreateAxisValues, assigns that string to pbCurveImage.ControlPoints.DataStr, reads back ControlPoints.Data, and converts it with ConvertGUIValuesToESCValues. Then it sets btLoad.Enabled, true only for profiles 6 and 7. The default branch repeats the profile 3 sequence with a literal 0x03 and sets label1.Text to "E".

The only problem is naming. The intermediate string is called titleN, but it never goes near a caption or label. Its only use is as the serialized control points fed into the curve control. Someone scanning this method could easily think a window or chart title is being built here and look for the bug in the wrong place. I'll rename each one to pointsN, and points3def in the default branch. That matches what DataStr receives and sits well beside the existing profileN and dataValsN locals.

I considered collapsing the seven near-identical branches into one helper that takes the profile array and returns the converted result. The repetition invites that. But each branch writes back to a different RSprofile field, the default branch passes a fixed 0x03 instead of currTP, and btLoad's enabled state varies by branch. Reworking it would change more than the naming problem needs and carries more risk of moving a behavioural difference by mistake. A pure rename leaves the control flow exactly as it is, so I'm keeping this to names only.

I need to watch a few things. Every case declares its own local inside the same switch block, so C# rejects duplicate names across cases. Each renamed variable has to keep its distinct suffix, 1 to 7 plus 3def, and none can collide with an existing pointsN declared elsewhere in that switch scope. I'll check that before choosing the name. Each rename must also hit both the declaration and the DataStr assignment, or the build breaks. The stray trailing whitespace in the default branch doesn't matter, but I won't touch any other statement in the branches.

The same misleading-terminology problem shows up in comments elsewhere. The UserProfile constructor documents its parameters in terms of igpn, thint and brake settings. The parameters property getter's comment says the same. A LED display method's summary claims it sets igpn1 and igpn2. Those comments should be rewritten to describe the setup text and setting values, and the LED bytes, plainly. They belong to the same clean-up even though they live in other files.

There's no behavioural change to test. The renamed locals are just intermediate strings. The real check is that the project compiles and that choosing each profile, including an out-of-range value that falls into the default branch, draws the same curve and leaves btLoad and label1 in the same state as before. If there's a harness around ControlPoints.DataStr, a round-trip test would pin this down. It would feed a known profile through CreateAxisValues and ConvertGUIValuesToESCValues and assert the stored profile bytes match, with the same result before and after the rename.